When the device reports low memory, its dialog offers to lower the view distance. Choosing that answer currently does nothing useful in the game. It should open the options window on the menu with the view-distance setting highlighted, so the player can reduce it right away.

The native low-memory dialog replies by sending a message named OnChangeViewDistanceClicked to an object called MemoryController. Probably nothing on the menu side receives that message today, or it receives it and ignores it. I want that handler to open OptionsWnd and put the highlight on the ViewDistance entry instead of on the default first entry, which looks like Autojump. Opening the same window the OptionsButton opens keeps the behaviour consistent, and I avoid writing a separate dialog. The main menu buttons should then hide, just as they do when options are opened normally. I still need to check how OptionsWnd chooses which entry to focus. It probably needs a way to be told which row to select when it opens.

The test starts the menu and sends the message through Host.Execute, then waits two frames so the window has time to open. It then checks three things. OptionsWnd.IsShowing must be true. The ViewDistance label colour must differ from the Autojump label colour, which shows the highlight is on view distance. The OptionsButton must no longer be shown.